Every barcode payment flow (card issue, small-value top-up, WeChat, Alipay, UnionPay) has its own copy of the same block. Each one decides whether the returned aggregate-pay merchant code and keys should be stored, stores them against the payment row, and logs any failure without interrupting payment. These copies should become one shared behaviour, so the check and error handling stay consistent and are written only once.

Right now, after BarcodePayService.BarCodePay returns, this spot checks whether any of JHFMerchantCode, JHFAesKey or JHFPrivateKey is present. The code and AES key use IsNullEmptyWhiteSpace, and the private key uses only IsNullEmpty. If any is present, it calls MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo inside a try/catch and logs a scene-specific message with PaySerialNum. The other payment services carry near-identical copies that differ only in the result variable, the payment-info object and the log text. The mixed whitespace handling appears in every copy, and a fix in one copy would probably miss the rest.

I'll move the presence check and the catch-and-log into one static helper, JhfPayInfoSaver.TrySave. It takes the pay result, a delegate that does the save, and a delegate that builds the error message. Passing delegates keeps every caller's own payment object and wording, and the message is only built when a save fails. A save failure must still be swallowed and logged, not rethrown into the outer catch, so payment handling continues. The per-field check now lives only in the helper, so its tests should pin it down. A single non-empty field should trigger a save, all-empty fields should not, a whitespace-only private key needs a deliberate, tested outcome, and a throwing save should produce one error log with the supplied message. Every call site across the services needs converting.